When a player taps a reward in a dweller order slot, a tooltip opens for field decorations, furniture, stuff, tickets and equipment. Before the reward's item id reaches each tooltip it is forced to an int. That narrows the id, or at least hides that its type and the type the tooltip expects may differ. The tooltip for every reward type should receive the reward's item id exactly as the order data holds it, so it always shows the item that was actually awarded and stays correct if ids fall outside the int range.

In the reward-click branch of DwellerOrderCellSlot, each reward type (FieldDeco, Furniture, Stuff, Ticket, Equipment) opens a widget through WidgetManager and calls UpdateView on it. Every call passes (int)reward.RewardItemId. The target is TooltipPropAction with IdentifierType.FieldDeco, TooltipStorageItem with the matching StorageType, or TooltipEquipment with ActionMode.None. The explicit cast means the id goes through as an int whatever RewardItemId's declared type is. If that type is wider, or is an enum or wrapper, the cast can silently truncate or reinterpret the value, and the tooltip could look up the wrong item.

I want to drop the cast in all five places and pass reward.RewardItemId directly, leaving the widget names, identifier types, storage types and trailing arguments as they are. I am not adding a conversion helper or casting to a different type. The id should reach the tooltips unchanged, and the compiler should tell me if the types really disagree, not have the disagreement hidden. That is why all five branches change together. Leaving one cast behind would keep the same hazard for that reward type.

Because only this file changes, the build depends on each UpdateView already accepting RewardItemId's type. That could be an exact match, a long overload, or an implicit widening from int. I still need to check the signatures of TooltipPropAction, TooltipStorageItem and TooltipEquipment. If one of them resolves to a different overload than before, its behaviour could change without any error. A test should click a reward of each of the five types and confirm the tooltip shows the matching item. Where ids can be large, it should include one above the int maximum to show the value survives, assuming the data type allows such ids at all.